Several identifiers in the PLC code are misspelled or misleading. The config flag for word order is spelled bPositiveAequence, but the ini key it reads is "PositiveSequence". In the Siemens S7 string read, the address variable is named like an integer (iAddr) although it holds a string. Other names have the same problem: a ComboBox helper named after ListBox, the LstPLcWrite casing, a dequeued write object named errTagObj, and a buffer named ao. The names should match what they hold, with no change in behavior.

At present the write and read paths set PositiveSequence from ConfigPlc.bPositiveAequence. That field is a static bool loaded with FileIni.ReadBool under the "PositiveSequence" key, so the typo lives only in the C# name, not in the ini file. I am renaming the field to bPositiveSequence at the declaration and at every reference. That covers the two assignments and the argument passed to WritePlcValue in the float path. Renaming it here is better than keeping the odd name, because the ini key already spells the word correctly and the config file stays readable as it is. Other references may exist in parts of the project I have not yet checked, and the build will point them out.

In the S7 string branch, strAddr[1] is a string address passed to HslSiemensS7Obj.ReadString, and it also appears in the trace message on failure. Its prefix i suggests an int, next to iLength, which really is one, so I am renaming it to s7Addr. The null/empty and iLength >= 0 guards stay exactly as they are. The cast to ushort and the replacement of '\0' with a space also stay unchanged.

The same cleanup reaches sibling files. GetStringsFromListBox(ComboBox) becomes GetStringsFromComboBox, and the test that calls it with a ComboBox needs to follow. The ListBox call in that test stays as it is. In PlcWriteManager, the list and the dequeued object get clearer names, with the locking left untouched. The ao arrays become ushorts and shorts. Existing tests should keep passing unchanged apart from the renamed call, which confirms the refactor alters no behavior.